The shared item class behind the keyword pickers and combo boxes still carries the old "Weldano" name. It is used on every form that fills a list from Program.ObjKeywordDL or from the user list, including this order form's Attn, party name and delivery schedule pickers. The class needs to be renamed to the current product name, and every form that builds, casts or reads these items has to use the new name. Nothing users see or do should change. Pickers and combos should fill, select and move focus exactly as they do now.

On this order form there are three key handlers, for txtAttn, txtpartyname and txtDeliveryschedule, that share one pattern. Each builds a frmList. Each loads keywords with Program.ObjKeywordDL.FillList(objfrmList.intKeyNo) and wraps every keyword as a WeldanoItem built from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. Each assigns that list to Myitems and shows the dialog. It then copies SelItem.Text into the field and sends TAB. The logic is fine. The problem is only the type name, which no longer matches the product. The class is being renamed to AmisysItem, so every reference here has to follow or the form will not compile.

I could leave the old name alive, either through a using alias per file or a thin subclass named WeldanoItem. Both spread two names for one concept, which is the confusion this is meant to remove. A subclass is also risky with the combo casts: an item built as the parent type would fail a cast to the subclass. A straight rename at every use keeps one type and one name. The Weldano namespace itself stays, since other forms refer to Weldano.AmisysItem. I am also leaving local variable names such as ObjWeldanoItemes in the voucher form alone, because renaming them is cosmetic and can come later.

The change is wider than this file. frmList's Myitems and SelItem properties are typed with this class and probably need the new name in the same step. So do the voucher, invoice, GInvoice, GInvoiceR and InvoiceP forms. Designer files, and any other place that adds items to a combo, still need a look. The dangerous spots are the runtime casts, such as (AmisysItem)cmbOANo.Items[i] and the cast on cmbInvoiceType.SelectedItem. The compiler catches a missed declaration but not an item still added under another type somewhere. Such an item would only fail when that combo is used.

For edge cases, behaviour should stay the same in every handler: the same text and value per keyword, the same group numbers, the same TAB after selection. The rename does not touch what happens when the picker closes with no choice. The "User" placeholder with id 0 at index 0 in the CmbUser combos also stays as it is. Text2 on the invoice type combo must survive the rename, because the report file name is built from it.

A test should show that the solution builds with no remaining references to the old class. It should also open each of this form's three pickers and check that the chosen keyword text lands in the right field. On the other forms, it should check that selecting an order in cmbOANo and printing with a chosen invoice type cast cleanly and resolve the same report name as before.